Some code in the data manager form is confusing to read. The database server field uses a platform check that returns "(local)" on both branches. The default backup folder is held in a variable called verifyDir, though it names the Backup folder. Tidy both so the intent is clear, with no change in behaviour.

The `_dbserver` field runs a ternary on `Environment.OSVersion.Platform == PlatformID.Win32Windows`, but both arms are "(local)". The check does nothing, and it suggests the server name depends on the platform when it does not. I'll set it straight to "(local)". The value is the same on every platform, so anything that reads `_dbserver` sees no difference. I could have kept the branch and made the two arms different, but nothing points to a second server name being needed.

In the method that fills the folder text boxes, `verifyDir` is built by appending "Backup" to the directory of the executing assembly. It is only used as the fallback for `backupDestinationFolderTextBox` when `backupDestinationFolder` is empty. Renaming it to `backupDir` makes it match its job. The variable is local, so nothing else has to change. Both edits are pure refactors. A test only needs to confirm that the default backup and restore folder texts come out the same as before.